The internal plumbing behind the asynchronous auth-validity check in GarraTorAPI has confusing names. The native callback delegate type carries a leading underscore and the misspelling "Deleagate", and the static trampoline is called _MyAuthValidDeleagate. Other callbacks in the wrapper, such as the one used by sendMessage, follow a clearer "...CallbackDelegate" naming style. The auth-check internals should read consistently with those, while the public IsAuthValidDeleagate signature and its behaviour stay as they are.

Right now isAuthValid stores the user's IsAuthValidDeleagate in _pendingCallbacks under an integer context id. It then passes the static _MyAuthValidDeleagate to the native side, typed as the internal _IsAuthValidDeleagate. When native code calls back, the trampoline wraps errorPtr in an Error when it is non-null and recovers the context id from the IntPtr. The logic is fine. The problem is the names: the delegate type looks private, is misspelled, and sits next to the public delegate with almost the same name. The sendMessage P/Invoke already takes GarraTorAPI.SendMessageCallbackDelegate, so I'm renaming the internal type to IsAuthValidCallbackDelegate and the trampoline to _isAuthValidCallback to match.

I'm leaving the public IsAuthValidDeleagate alone, typo included, because user code depends on that name. Renaming it would be a separate, breaking decision. Since the internal delegate type appears in the extern signature of GarraTorAPI_isAuthValid__SWIG_0, that declaration in GarraTorPINVOKE has to change too. The MonoPInvokeCallback attribute also has to name the new type, or AOT marshalling on Mono/IL2CPP will break. The private isAuthValid overload's parameter type changes to match. I should search for any other references to the old names, probably none outside these spots. A test should check that the auth check still calls the user callback with the right isValid and error, both with and without an error pointer.